The deny-special-folders filter in the folder dialog does the opposite of its name. It keeps only the listed special folders and hides everything else, and a null list hides every entry. Listed folders should be hidden, all others kept, and a null list should hide nothing.

Today the delegate from `DenySpecialFoldersFilter` returns true exactly when `Environment.GetFolderPath` of one of the given special folders equals `entry.FolderChildFullPath`. With a null array it returns false for every entry. If the dialog treats a true result as "show this entry", which is probably the case, the filter acts as an allow-list, and a null argument empties the view. The cleanest fix is to negate the whole existing expression. That way a match yields false, no match yields true, and the null case falls through to true, meaning nothing is denied. I am not renaming it to an "allow" filter, because the name and the comment both state deny intent. I am also leaving the exact-string comparison alone, so differences in casing or a trailing separator still stop a match, as the comment says.

Callers that may have been built around the inverted behaviour, or that pass extra special folders to work around it, need a look. A test should check three things. An entry whose path equals a listed special folder's path is rejected. An unrelated entry is accepted. A null array accepts every entry.